Several in-game test classes each copy the same cleanup: a private array of raw guest peers, plus a Dispose that disposes every guest and resets the game to the main menu. New tests need the same thing again. They also need a simple way to wait for a particular packet id from a raw queue of received payloads. Any other packets in the queue should be skipped while the game keeps running frames.

Right now MapFinalFightTests, RewardTests, RunStateTests and InteractableTests all declare their own `_guests` field and the same Dispose. That Dispose disposes each RawPeer and then calls `TestGame.Reset()`. I'll move this into an abstract base class that implements IDisposable. It holds an internal `Guests` array, starting empty, so a test that never starts a session still disposes cleanly. The test classes then derive from it and assign `Guests = TestGame.HostRunWithGuests(n)`. I'm using a base class rather than a static helper that each Dispose calls, because the field itself is repeated in every class too. The order stays the same: guests leave first, then the game is reset.

I also want a packet-waiting helper next to FramesUntil. It takes a ConcurrentQueue of byte arrays and a target id. Each frame it drains the queue until it finds a payload whose first byte matches, and it throws away the payloads that don't match. It returns a NetReader positioned after the id byte. The loop stops as soon as it finds a match, so later payloads stay in the queue for the next call. The existing tests already cover the base class. The new helper only matters once a test reads a packet that arrives mixed in with other traffic.